The guild job-name edit box clutters its validation code with explicit casts of null to the tips box's no-data callback type every time it shows an OK tip. The casts add noise to lines that are already long and hard to read, and they hide what the call actually does: show a message with no callback. This file should be tidied as part of a wider cleanup of unnecessary casts across the UI code. Readability should improve while the prompts, the order of checks and the resulting behaviour stay exactly the same.

The method in ModifyJobNameBox checks five input fields: m_LeaderText, m_ViceLeaderText, m_MangerText, m_EliteText and m_MemberText. If all of them are empty, it shows the "Guild_ModifyJobNameEmpty" tip and deactivates the box. Otherwise it walks through the fields in turn. When a field's text is longer than 8 characters, it shows "Guild_ModifyJobNameLengthTooLong", clears that field, deactivates the game object and returns. Every one of these prompts goes through CommonUI.Instance.TipsBox.ShowOKTipsBox, with a TipsBoxContent, a null callback and false.

The problem is only that the null is written as (TipsBoxControl.CallBKNoData)null. That form is usually needed when several overloads could accept null in that position and the compiler has to be told which one to pick. The cast appears six times in this method with the same callback type each time. Other call sites in the project already pass plain arguments, and in this cleanup I'm also dropping similar casts elsewhere, such as (object) boxing in ShowUI calls and an (int) around a badge index. The goal is consistent, readable call sites.

The one thing that makes this more than a cosmetic edit is overload resolution. If ShowOKTipsBox has another overload whose second parameter is also a reference type, a delegate for example, then a bare null becomes ambiguous and the file stops compiling. A worse case is that the compiler quietly binds to a different overload. So before dropping the cast I need to look at TipsBoxControl and confirm that null in that position still resolves to the CallBKNoData parameter, or to an overload that behaves the same way. The DailyActivityControl call sites use the same pattern with the same trailing false, so the same check covers them too.

I'm not adding a helper such as a ShowOKTipsBox overload without a callback, or a local wrapper for the repeated TipsBoxContent construction. That would go past a pure cast cleanup and touch the TipsBoxControl API, which other files depend on. The repetition across the five length checks could also be folded into a loop, but that would change the structure of the validation, and the task is to leave behaviour alone. Only the argument expression changes. The TipsBoxContent arguments, the tips keys, the clearing of the field, SetActive(false) and the early returns all stay exactly as they are.

There are no behavioural edge cases inside this method, as long as the same overload is chosen. A null delegate is null whatever its static type, so the tips box still receives no callback. What remains worth checking is whether the > 8 limits and the branch order stay byte-for-byte intact. Since I'm editing long lines, they're easy to disturb by accident.

The real test is a clean compile with no ambiguity errors and no new warnings. After that comes a quick manual check in the guild UI. Submitting with all fields empty should show the empty-name tip and close the box. Entering more than 8 characters in any one field should show the too-long tip, clear that field and close the box. In both cases dismissing the tip must not trigger any callback.